The GS1 label printing form does not build cleanly. It is split across several partial class files, and this file declares members that the class already gets elsewhere: the print document, the Code 128 lookup table and related barcode pattern tables, a text structure, and a few count-line coordinates. The class should end up with one declaration of each member, and the barcodes and labels should print exactly as they do now. The layout defaults and start, stop and shift rows also need short notes, so the next person does not have to reverse-engineer them.

This file is one part of the partial class PecEtikGS1. Its variables region holds layout defaults: margins, grid counts, logo position, and a long run of element settings that use "D" and "N" strings as on/off flags. After that region it declares several more things. It creates a `pd` PrintDocument. It defines a private `TekstGS1` structure. It sets up four EAN-style pattern arrays (`LeftHand_Odd`, `LeftHand_Even`, `Right_Hand`, `Parity`) and the eleven-character `Code_B` strings. It also declares a two-dimensional `aSiteCode(,)`, next to the start, stop, term and shift rows. `CountLineX1/X2/Y1/Y2` sit among the count element fields.

In VB, members declared in different partial files all belong to one class. Two declarations of the same name are an error, and here they clash in two ways. The other PecEtikGS1 partial declares `Private pd As New Printing.PrintDocument()` and a jagged `aSiteCode()()`, so this file's `pd` and `aSiteCode(,)` collide with them. Even where nothing collides, I still have to decide which file owns each member. I am removing this file's duplicates of `pd` and `aSiteCode`, along with the `TekstGS1` structure, the EAN pattern tables, `Code_B` and the `CountLine*` fields. I still need to search the project for any reference to those names before I drop them. The start, stop, term and shift rows stay here, since nothing else claims them.

I am not keeping the 2D `aSiteCode` and dropping the jagged one. The two shapes are indexed differently: `aSiteCode(n)(0)` for the jagged array and `aSiteCode(n, 0)` for the 2D one. The code that walks the table (the comments elsewhere say PecElement reads the offset/width pairs) has to match whichever shape survives. The same change also removes the jagged declaration from the other partial, so I must make sure exactly one `aSiteCode` is still reachable from PecEtikGS1. Its shape must match the existing indexing code, or nothing will compile. I need to confirm where that surviving declaration lives. The same applies to `pd`. Whatever creates the PrintDocument must still exist, and `pg As prnPageGDI` stays as it is.

For the remaining fields I am adding documentation rather than changing values. `aStartA/B/C` begin with 103 to 105, which continue the numbering after row 102 of `aSiteCode`. `aStop` and `aTerm` begin with 0 instead of a symbol value. `aShiftB` and `aShiftC` duplicate rows 100 and 99 exactly, so an edit to one has to be mirrored in the other. The summaries on the layout defaults say that "N" elements are off by default. I am adding which ones: printing date, organisational unit, breed, mark number, health certificate and lot. I also note that the SSCC barcode is off while its text line `SSCCOznPec` stays on. The one about type suffixes on the layout fields is harder to justify, because these fields are declared with `As Single` and `As Integer`, not suffixes. I should check that wording before keeping it.

There are a few edge cases. If any remaining code still reads `Code_B` or the EAN pattern tables for a non-Code-128 barcode, removing them breaks that path. The same is true of `TekstGS1` used as a local type, or the `CountLine*` values used to draw a separator. Each of those needs a project-wide search. If the surviving `aSiteCode` has a different row count or row order, the value-to-row lookup breaks without any error.

A build of the whole project is the first check, with no duplicate-member errors. After that, a test should print or render a GS1 label with the Code 128 barcode and the SSCC text, and compare the bar widths and positions with the current output. It should also check that `aSiteCode` has 103 rows and that each row's first value equals its index, so lookup by value still works.